Several supplier/customer ERP tests check behaviour that is no longer wanted or leave real cases untested. Delivery orders uploaded with nothing pending should be kept, synced and matched against their sales order. Today the tests expect them to be dropped, and they seed a pending order by hand to get around that. Goods receive records should lower each purchase order's balance whether the enforce goods-receive-record-to-note setting is on or off. Goods return notes with long, similar IDs, whose ERP document numbers run past 50 characters, must still sync and resync correctly. The tests should pin all three.

Right now `Upload` treats delivery orders as a special case. Before posting, it calls `PendingDeliveryOrder`, which writes a master row and one detail row straight into `AcWelroNiaCusDeliveryOrderM`/`D` over a shared SQL connection. Its doc comment says why: the upload first syncs whatever is pending and keeps the new orders only if that sync returned a row. J59 turns this into the expected behaviour. It syncs first, then asserts that the create call answers "No any Delivery Order synced to GalsaRo" and that the new MID is not listed. That is the behaviour we no longer want. With nothing pending, the upload's own sync should still return a row and the orders should be kept. So the seeding helper and the special case both go, and J59 becomes a positive test. It syncs to clear anything pending, then reads the summed `ItemQuantity` in `AcCusDeliveryOrderD` matched to SO-0001 line 1. It runs `Compare(DeliveryOrder)` and expects that sum to rise by 2, probably one unit from each of the two uploaded orders. It then still runs `Documents`. Whether the server side already behaves this way still needs a look. The tests are meant to state what is wanted.

Goods receive records had only a plain `SyncAndResync` in J58. That says nothing about purchase-order balances or the enforce setting. I'm replacing it with a loop over true and false. Each pass reads the settings through `GetSysSettingsByConnection`, flips `isEnforceGReceiveRToGReceiveN`, and writes them back with `UpdateSysSettings`. It then reads the balances of PO-0001 and PO-0002, runs `SyncAndResync`, and asserts each balance dropped by 20. Each of the two records carries a line of 10 on each order. A small helper reads `supPOMasterForGRR.balanceAmount` from `GetGalsaRoSupPurchaseOrderMForGRR`. Measuring the change from a before value, not an absolute number, keeps the test independent of earlier tests and of the first pass. The test leaves the setting false at the end, so other tests that depend on it may be worth checking.

For long document numbers, the comment gives the ERP number shape as company_connection_document_terminal. Once the MID gets long, that passes 50 characters, and any cut-off would probably make two documents collide. The MIDs are prefix plus "1" or "2". The prefix is three letters of the table name plus six random hex characters, so they are too short to reach that length. I'm adding an optional `idPart` to `Upload` and threading it through `SyncAndResync`. It is placed between the prefix and the trailing digit, so the two IDs match for a long stretch and differ only at the end. That is the worst case for truncation. J55 passes "-RETURNED-AT-THE-BACK-DOOR-". The existing assertions that each MID appears exactly once by `RefDocumentNo` in the ERP table, plus the resync, then catch any collision or lost row.

I'm keeping `idPart` optional with an empty default so every other caller keeps its current IDs. I'm passing it by name in `SyncAndResync` because `header` comes before it. An alternative was a dedicated long-ID test, but reusing `SyncAndResync` gives the full sync-then-resync path with no duplication.

With `PendingDeliveryOrder` gone, the test no longer writes to the shared database for delivery orders. Its `SqlConnection` usage may become unused in this file, which is worth a look. `InErp` still reads from the ERP, and J60's delivery-order `SyncAndResync` now runs without a seeded pending order. That matches the new expectation that orders are kept either way.